The room stake enum is numbered 1 to 5, but the server and the game hall's five tabs use 2 to 6. A room type cast from a server reply therefore names the wrong stake class, and VIP falls outside the enum. Make the enum match the server's numbering.

Right now RoomType starts enRoomType_Smallest at 1 and counts up to enRoomType_VIP at 5. Its own comment says the hall's tabs ask for tab index + 2. The hall also highlights tab roomType - 2 for a reply. So the server's classes run from 2 for the smallest tab to 6 for VIP. Because the enum is cast straight from the server number and sent back as it, every value is off by one. A reply of 2 reads as enRoomType_Small, and 6 matches no name. I could keep the enum and add an offset wherever it is cast, but the tabs already speak the server's numbers. Renumbering the enum to 2 through 6 fixes every cast at once. I give each member an explicit value so a later reorder cannot shift them, and I rewrite the doc comment to state the mapping.

Next I want a quick-seat popup whose stake toggles are ordered like the tabs. It would compute its room type as toggle index plus enRoomType_Smallest, which only works once Smallest equals 2. It would send -1 for an open choice as a plain int, so that value does not need an enum member. I still need to check any code that compares against these names or loops from 1, because its meaning changes. A test should confirm that Smallest casts to 2 and VIP to 6, and that tab index i maps to the member whose value is i + 2.